The time-clock enabled employee list should still honour a user who is limited to one branch. Today the filter calls a method on the current user object inside the database query. That filter logic needs to be something the query provider can run.

GetTimeClockEnabledEmployees builds a query over DbEmployee. It keeps enabled employees and applies the ConnectionParameters.IDBranch filter. It also puts currentUser.IsEmployeeAllowed(employee) inside the Where lambda. That is an arbitrary C# method call inside an expression tree, and the query provider probably cannot translate it. I plan to work out the user restriction before the query runs. I read CurrentUser before the query runs to get AllowSpecificBranchOnly and AllowedBranch. The lambda then only holds captured values and a comparison of employee.Branch against the allowed branch, which the provider can handle.

First I still need to confirm that IsEmployeeAllowed checks nothing beyond the branch limit. If it does, this rewrite drops that rule. A null CurrentUser, or a user without AllowSpecificBranchOnly, leaves the list unrestricted. A restricted user with a null AllowedBranch would only match employees with no branch, so I should check whether that case can happen. In the tests, the supervisor login and the ListedEmployees check ("Ana" only, then "Ana" and "Luis" for the administrator) should pin down the branch-limited result.